In `Ability`, the loop variable `component` used to iterate `abilityComponents` is ambiguous. In a MonoBehaviour-derived class it reads like, and may shadow, the inherited Unity `component` member. The loops that notify components on entering the ability and on scale changes should use a clearer, non-conflicting name.

Two loops in `Ability` walk `abilityComponents`. One calls `OnEnterAbility` on each entry after the player's position is set. The other calls `OnScaleChanged(scaleMultiplier)` when `player.Scale` differs from `prevScale`. Both name the loop variable `component`. Because `Ability` probably derives from MonoBehaviour through `AbilityMonoBehaviour`, that name collides with Unity's inherited, deprecated `component` property. That likely causes a hiding warning and makes it unclear to a reader whether the code means the loop item or the inherited member.

I am renaming the variable to `abilityComponent` in both loops. It matches the collection name and is unambiguous. The alternative would be suppressing the warning, but that keeps the confusing name, so a rename is the better fix. The change is purely a rename, and the same methods are called on the same items in the same order. Nothing else needs to change. No new test is needed beyond confirming that the build still compiles and existing ability behaviour is unchanged.